The test scene builders each put together the same main-scene pieces their own way: the room HUD buttons, the ad bubbles, the five need buttons, the potion effects, the energy controller and the room item controllers. The copies have already drifted. One room button gets a colour gradient and the other does not, and one bubble starts switched on while the other starts off. I want every builder and the HUD tests to get these parts built one way, matching how the scene holds them. A fix to a part should then reach every test that uses it.

Right now KucaScena builds its own room buttons in a private DugmeSobe. That method goes through Deo, so the reflection-based Serijalizuj fills empty arrays, strings and serializable classes. KucaScena also has its own Oblacic, which creates the bubble switched off. The DugmiciSredina holder, the PotionsEffectController with its seven effects, the EnergyController with four materials and three projectors, and the five room item controllers are all built inline in Sagradi. GlavnaScena repeats much of this. Its DugmeSobe sets gradColor explicitly and switches crvenoSve off after creating it. Its Oblacic leaves the bubble under ugaseni, apparently switched on. Its room items are built inline on scena's fields. The copies differ in small ways, and that is exactly how tests end up checking different scenes.

I'm moving the shared parts into ScenaZaSobe as static builders: DugmiciEnergije, DugmeSobe, Oblacic, Efekti, Energija, and StvariSoba, which returns a named tuple of the five controllers. Both KucaScena and GlavnaScena can call these, and so can the HUD tests. A tuple keeps StvariSoba to one call while each caller still wires the pieces where it needs them. KucaScena publishes them to the static instance fields. GlavnaScena assigns them to scena's GameObject and controller fields. StvariSoba takes the parent transform, so both callers pass ugaseni.transform and the controllers stay under the switched-off holder as before.

Deo and Serijalizuj also need a shared home, because ScenaZaSobe's Energija and StvariSoba rely on the serializer defaults. I'm moving both into EngineTest next to Komponenta. KucaScena already does `using static EngineTest`, so Ugasen and the remaining `Serijalizuj(klonja)` call keep compiling unchanged. The System.Reflection import then moves with them out of KucaScena.

The edge cases are in the details that currently differ. The shared DugmeSobe uses Komponenta rather than Deo, so Serijalizuj no longer runs on DugmeSoba. I set gradColor to a new Gradient explicitly to cover what it probably supplied. I still need to check whether DugmeSoba has other serialized arrays or strings that KucaScena's tests relied on being non-null. DugmiciEnergije and Efekti also switch from Deo to Komponenta on the KucaScena side, so the same check applies to DugmiciSredina and PotionsEffectController. crvenoSve is created off in one step instead of being switched off afterwards.

Oblacic now always creates the bubble off. GlavnaScena's bubbles appear to have started on, so whatever still uses them there needs a look. Efekti takes an optional aktivan flag so a caller can build the holder switched off, and it defaults to on, which matches KucaScena. Energija and StvariSoba keep Deo, so their serializer defaults stay as they are on the KucaScena side, while GlavnaScena's room item controllers, which its Ugasen built through Komponenta, now get them too.

Tests should pin down that both scenes still come up with these parts wired the same way. The HUD buttons should have an energijaText TextMesh, a progressGame with an Image, crvenoSve inactive and gradColor non-null. There should be exactly five need buttons under dugmiciEnergije. All seven potion effects should start inactive. The bedroom's NativeAd and OurNativeAd bubbles should start inactive with three parts under their first child. The static instances of the room item controllers should be the objects the tuple returned. The existing KucaScena and GlavnaScena tests should pass unchanged.